On the device list page, deleting from the selection only works when more than one device is selected, so a single selected device is never deleted. Separately, loading MDT properties crashes when the MDT ID isn't a valid integer. Both should behave gracefully.

In the delete path, after ClearSelectedComputers, the handler reads the "DeviceView" selection from Caching.GetCustom for the current user. It only calls DeleteMultiple on checkedDevices when selected.Count > 1. That is an off-by-one: a selection of exactly one device skips the delete silently. I'll relax the condition to Count > 0 so any non-empty selection goes through. The null checks on selected and checkedDevices stay as they are. It's worth a look whether a separate single-device path was meant to cover the one-item case, so I don't delete twice.

GetMDTProperties calls int.Parse(mdtID). A null, empty or non-numeric ID throws before anything is queried. I'll switch to int.TryParse and return the empty dictionary on failure. That way callers get "no properties" rather than an exception, which fits how an empty result table already behaves. Tests should cover deletion with exactly one selected device, and an invalid or empty mdtID returning an empty dictionary without calling the query.